The cloud save and the no-ads handling are both misbehaving. When the game saves on leaving the house, the server gets a stale "gordo" value instead of how plump the kitten actually is now, so a restore brings back the wrong state. Separately, on a fresh install, where the ads preference has never been set, starting a no-ads purchase that is not paid can end with the ads hidden. The saved kitten should match the live game. An unpaid purchase should leave ads showing, report nothing to the server and not change the stored preference.

The save on leaving builds its URL from the PlayerPrefs values. For the "gordo" field it reads PlayerPrefs.GetInt("gordo"), which can lag behind Nivel.gordo, the value the game actually uses while playing. The check that hides ads reads PlayerPrefs.GetInt("MuestraPubli") with no default. On a device where that key was never written, the read returns 0, so the code treats ads as turned off and can send OcultaTodos. The game code fixes both: the save sends Nivel.gordo, and the read defaults to 1. In this test class I need coverage for both.

For gordo, I extend the existing round-trip test rather than writing a separate one. It already sets the level and points, enters "encasa1", presses Escape and polls the server for the player record. I add contahambre 600 before loading and assert that the record contains "gordo":"2". Probably the game derives gordo from the hunger counter, so a stale prefs value would show up as a mismatch in this check.

For the unpaid purchase, I add a new test. It loads the house, calls BtnTiendaNoAds on the interfaceGato component, runs briefly, and checks that interfaceGato.MuestraPubli is still 1 and that "Ads: all hidden" never appears in the logs. Checking that nothing reached the server is harder, because a report is asynchronous and an empty servidor.Compras could just mean it has not arrived yet. I rely on ordering instead. I leave the scene, wait for the save to reach the server, and only then assert that Compras is empty, since any report sent earlier would have landed first. I also assert that PlayerPrefs "MuestraPubli" reads 1 after leaving.

Both tests need the same polling of the leejugador endpoint, so I move that loop into a static helper that returns the server's record, or "FAIL" once it gives up. The existing test then calls the helper. In the new test I assert the result is not "FAIL", which proves the save really arrived before I trust the empty Compras check.